The blacksmith's Awake currently decides which upgrade each tree node shows, using its own hardcoded list of ids, hiding any leftover node, and it also sets the equip slots' location. Every other feature gets these values from the game scene's setup instead. The blacksmith should do the same, so that scene data has a single owner and the code keeps no duplicated id table.

Right now BlacksmithMgr's Awake walks the FeatureUpgradeNode children of upgradeNodeContainer. Each node with upgradeID 0 gets the next id from a fixed array, 100 through 1200. Any node still at 0 is deactivated, and featureUpgradeNodes collects only the rest. After that it sets every equip slot's slotLocation to Feature.blacksmith. This duplicates what the scene's file is meant to supply. The scene setup now assigns ids to the blacksmith tree, alongside fortress, artifacts and relics, by scanning FeatureUpgradeData for the blacksmith feature. So the hardcoded array can drift from the data and should go. Awake should just take the children as they come, the way InventoryUI now takes its slots without setting slotLocation.

What I give up is the hiding of surplus nodes and the safety net for unset ids. The scene setup probably sizes the container to the data, but that needs a look. I also need to confirm that the scene setup gives the blacksmith equip slots their Feature.blacksmith location, because I'm no longer setting it here. A test should load the game scene and check that each blacksmith node has a valid, distinct upgradeID. It should also check that each equip slot reports the blacksmith as its location.